Several behaviour scripts update transform positions and angles through awkward chained assignments that leave temporaries which are never used, such as tempX, temp and tempZ2. This is hard to read and produces compiler warnings. The code should read as plain, idiomatic Unity C#, with runtime behaviour unchanged.

In CarBehaviour, setCarPos unboxes the position into t_carPos. It then copies that into setPos, reads localPosition into tV3, and writes x through chained assignments whose results land in tempX and temp. Neither temporary is ever used. Main does the same kind of thing to add 10 to z, routed through tempZ, tempZ2 and temp. Because Vector3 is a struct, the copy-modify-assign pattern itself is needed, since you cannot set transform.localPosition.x directly. Only the extra locals are noise.

I'll keep that pattern and name the copy localPos, matching what ObstacleBehaviour already does. I'll assign t_carPos straight to x, and in Main use localPos.z += 10. The int-to-float conversion and the order of reads and writes stay the same, so results should not change. The same cleanup applies to the wing angles and the touch loop in BeeBehavior. A simple test can set a car position and check that localPosition.x matches while y and z stay put, and that Main raises z by exactly 10.